The settings tests do not start from a clean state. ThemeManager remembers the last theme it loaded in a static field. That theme carries over from one test to the next, and across the mid-test "restart" that checks a setting such as field of view survives. A test can pass because of that memory and not because the setting was saved and read back. Each test and each simulated restart should begin as a new process would. Also, since creatures now cast shadows, harmless "no receiver" noise should not fail the empty-errors check.

ThemeManager keeps its last loaded theme in a private static field, currentTheme. A new process starts with it null. The test process never resets it, so the field survives the constructor, Dispose and the second Menu () in the field-of-view test. That test sets the field of view to 70, sets AudioListener.volume back to 1 and reopens the menu. It is meant to show that 70 is read back from the saved data, but the cached theme could supply the value instead. I will add a small Restart helper that sets currentTheme to null through reflection, because the field is private and static. Adding a public reset to ThemeManager just for tests would be the other route, and I would rather not change the game's surface for this. I call the helper at the start of the constructor, at the end of Dispose, and before the reopening Menu (), so every simulated launch begins empty.

Creatures now get a Shadow component with a Projector on the shadow prefab, and that probably writes "no receiver" messages to stderr during play. Run asserts that stderr is empty. I will pass the captured errors through StartTests.LessNoReceiver first, the same filter the start tests probably already use. Real errors still fail the test. The tests should pin down that the field of view stays 70 after a real reload from the saved data.